The CHAMPUS effective and expiration dates on military ID barcodes are read with the machine's current culture. On hosts whose culture uses a non-Gregorian calendar, a valid yyyyMMdd value can throw or give a wrong date. Parsing should give the same result on every machine, whatever its regional settings.

Right now both champusEffectiveDate and champusExpirationDate come from DateTime.ParseExact with the "yyyyMMdd" format and a null provider. A null provider means the current thread culture is used. The format is purely numeric, but the culture's calendar still decides how the year, month and day digits are read. Under a culture with, say, a Thai Buddhist or Hijri default calendar, the same eight digits map to a different date or fail range checks. The barcode encodes Gregorian dates, so the result should not depend on the host.

The fix is to pass CultureInfo.InvariantCulture as the provider in both calls. I am keeping ParseExact and the existing 0x1F fill check unchanged, and I will update the comment to mention the invariant culture. I am not moving to TryParseExact, because the documented contract is that a malformed date throws FormatException. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and check that a known yyyyMMdd value parses to the expected Gregorian date. It should also check that the all-fill fields still leave both dates null.